Three online features misbehave. A pending best score on one leaderboard raises the score sent to an unrelated board. A cloud save with no coins and no last date fails to load on a device that has a last date. A save conflict on a non-default slot is not resolved on that slot. Each case needs a test.

Today sendScoreGame keeps a single "pendingBestScore" entry as a floor for every lid, so the 4400 stored earlier in this test would inflate a score sent to any other board. decodeAppState parses the cloud last date whenever a local one exists, even when dataParts[3] is empty. That parse probably throws, and the catch probably returns false. Separately, resolveConflictCloudDataGames is called without the conflict key. Each fix is small: key the pending score by lid, skip the date comparison when the cloud date is empty, and pass the key through to the resolve call.

In the existing online test, right after the 4400 check, sending 100 to "OTHER_BOARD" must record 100. I capture the string that saveCloudDataGames produces, set a local "lastdate", and expect decodeAppState to return true. Then I send the selector message with "3)" plus that string twice, separated by "#", and expect the last resolve call to carry slot 3.